In the leaf-entity compliance grid, sorting by status puts NotApplicable rows first, so incompatible rows end up mixed in with the rest instead of at the top. Incompatible rows should lead the sort, then Unknown, then everything else. This matches how the other compliance views rank statuses, so the grids order rows consistently.

Right now CompareByStatus returns -1 when x is NotApplicable. It also returns -1 when x is Unknown and y is not NotApplicable. Every other unequal pair returns 1. So NotApplicable ranks lowest, then Unknown. The other status code in this area now uses the Compliant, NotCompliant, Unknown and Incompatible members, and the sibling comparer ranks Incompatible first and then Unknown. This comparer is the odd one out. The fix is to use Incompatible in both places where NotApplicable appears now: the first check, and the exclusion in the Unknown branch. The doc comment and the inline comment change to match. I am not rewriting it as a switch like the sibling, because only the lowest-ranked status changes here.

The existing quirk stays as it is: two distinct statuses that are neither Incompatible nor Unknown return 1 whichever way round they are passed, as the doc comment says. A test should pin down three things. Incompatible sorts before Unknown. Unknown sorts before Compliant and NotCompliant. Equal statuses compare as 0.